The SigefMemorialMode enum member NovoImovel is the only Portuguese enum name in otherwise English identifiers. It should be renamed to an English name that reads consistently. The import summary must keep its current behavior: the full project summary and pending items are reported only for that mode.

Today SigefMemorialImportResult checks Mode == SigefMemorialMode.NovoImovel in two places. The first chooses the detailed summary line with parcel count, glebas, vertices, new points, confrontantes and fields, rather than the shorter "encaixado" line. The second decides whether preview.Pending gets added to the lines. The comment says pending items are reported only when a new property is created. I'm renaming the member to Project, so both checks compare against SigefMemorialMode.Project. The user-facing Portuguese strings stay as they are, and nothing changes about when each branch runs.

I'm renaming rather than adding an alias. A second member with the same underlying value would leave two names for one concept. Because the enum is defined elsewhere, the declaration and every other reference have to move to Project in the same step. That includes callers that choose the mode, probably UI or command code, plus any serialization or persisted strings that store the enum by name, which still need a check. A test should confirm that Project mode still produces the detailed summary with the pending items, and that the other mode leaves them out.